The stored procedure support on the server (listing a SQL Server database's procedures, reading their parameters and describing their first result set) refers to its database type by a name that the shared database type enumeration probably does not define. The result is that this part of the server does not build alongside the rest of the data source code. It should name SQL Server the same way the other database code does, so that the project compiles and stored procedure queries go through the SQL Server driver.

The three queries in this file all pass DatabaseType.SqlServer to DatabaseService.ExecuteReader. The first reads INFORMATION_SCHEMA.ROUTINES to list procedures. The second reads INFORMATION_SCHEMA.PARAMETERS for one escaped schema and name. The third runs sp_describe_first_result_set on a bracket-quoted procedure name. ExecuteReader takes a DatabaseType from Radzen.Design and is to pick the driver from it. The enumeration probably calls this member MSSQL, not SqlServer, so every call site fails to compile. Only the type argument is wrong. The SQL text, the escaping and the reader callbacks can stay as they are.

I could add a SqlServer alias to the enumeration, but that type is shared with the designer and probably serialized. An extra member with a duplicate value would make names ambiguous when round-tripping and would hide the mismatch rather than fix it. So I will rename the three call sites to DatabaseType.MSSQL and leave the enumeration untouched. I should still search the rest of the server for other uses of SqlServer, since the same mistake probably appears in other data source code.

ExecuteReader itself is still a placeholder that throws NotImplementedException, so nothing can run these queries yet. For now the change only fixes compilation. Once the databases work fills in ExecuteReader, a test should check two things. First, each of the three stored procedure paths passes MSSQL and reaches the SQL Server driver. Second, a procedure whose schema or name contains ] or ' still produces a valid sp_describe_first_result_set call.